The root component sets up only one config table, the message-coupling one, by building it directly in its start-up code. None of the game's other tables get loaded: common settings, strings, goods, skills, scenes, matches, sharing and the rest. Nothing decides when each table is read either. I want every table read from the shipped files when the game starts. The few needed before anything appears on screen should be ready at once. The rest should load over the next frames while the loading screen is up, without errors. Each table should be reachable from the root component under a stable name.

Right now Awake sets up the engine framework, the Lua state with its bindings and the network manager, and then builds a MsgCouplingConfig with new and keeps it in a public field. That table exists only because the network area needs it. Nothing loads any other table. No code says which tables must be read before the first frame and which can wait. The older ConfigBase only recorded file names against reader callbacks. It had no loader and no notion of a parsed state.

So I am putting one object in charge of all the tables. Awake asks the ConfigManager singleton for itself and calls Init with a ClientConfigCustomizer. The same customizer is passed twice, once as the customizer that registers tables, runs coroutines and hears completion, and once as the file loader. Then the Pre group is parsed synchronously, because those tables are needed before anything is shown. Common, Hall, Match and Action are queued, and the manager's coroutine works through them a few files per frame. This all runs before the Lua state and the network manager are created, so anything they touch at start-up already finds at least the Pre tables. One pitfall with the queued groups is a lookup that happens before its group is reached. ConfigBase's CheckState covers that case by parsing whatever of that table is still unparsed, so an early caller gets rows instead of an empty table.

The obvious alternative is to keep adding a field per table and build each one in Awake, as MsgCouplingConfig is built today. I don't want that. It puts a thirty-line construction list into the root component, gives no grouping and no progress for a loading screen, and every table would be parsed in the first frame. Instead, each table becomes a read-only property on GameSystem that forwards to GetConfig. Because Init clears and re-registers, a property always returns whatever instance the manager holds now and never a stale copy. I keep the existing names, including the odd lower-case ones such as qualifyingNewerConfig and shootSolutionManager, because callers probably use them already. MsgCouplingConfig keeps its name too, but it changes from a field to a getter. Any code that assigns to it will no longer compile, so I need to check the network code for that.

GetConfig returns null for a type that was never registered, so every type a property names has to be registered by the customizer under some group. A missing registration would show up only as a null reference much later. Running the manager's start-up twice also needs care, because ConfigManager is a singleton that outlives a single boot. Tests must destroy it between runs, and the config test already does that.

I am also adding a static mTime for the server time in seconds. It is meant to be set from the last heartbeat. Whatever handles the heartbeat probably needs to write it, and I should confirm where that happens.

The test should boot the game, run frames until pendingFileCount reaches zero, and then run one more frame so completion fires. It should then assert that no error or exception was logged, which proves every shipped file loaded and parsed, and that nothing is left pending. It should also check one constant, that GlobalConst.DIAMOND_ID is 2. That value probably gets copied out of a table when loading completes, and the check shows that completion actually ran after the queued groups finished.